When writing the contact URI to the CRM record fails, the error is silently swallowed and the delayed refresh still starts, so users get no sign that the save failed. Failures should be shown to the user, and the refresh should not run after a failed update.

Today the inner try block adds the field to `entity.Attributes` and calls `CrmCommunicator.Update`, and it ends in a bare catch that does nothing. Execution then falls through and starts a new thread for `RefreshCrmInfoDelayed`, which waits and re-reads CRM for no reason because nothing was written. The outer bare catch also hides any earlier failure in the method. The comment even states that failures are swallowed and the refresh still starts.

I'll catch `Exception ex` in both places and pass it to `NorreVio.ViewModel.ViewModelLocator.MainStatic.ShowException`, which the code already has for showing errors. In the inner catch I also return, so the refresh thread never starts after a failed add or update. I could instead rethrow from the inner catch and let the outer catch handle it, because the rethrow would also skip the line that starts the refresh thread. The early return is what keeps the refresh from starting.

The case where `Attributes.Add` throws because the field is already there now surfaces too, and that is wanted. The comment needs to say the new behaviour. A test should check that a failing `Update` shows the exception and starts no refresh thread.